The classes that model PDF file specifications and embedded files have names that say nothing about what they are. The file specification, its embedded-files dictionary and the embedded file stream carry unrelated-sounding names, and one member name is reused for three different things: the file name, the embedded stream and its MIME subtype. Anyone reading the annotation, portfolio or attachment code cannot tell which PDF object a line touches. I want these types and members named after the PDF concepts they represent, with no change in behaviour, so the code can be read and maintained.

This annotation class keeps its file specification in a field typed `Network`. Its default constructor builds a chain `Network` → `UncheckNode` (a `PcitureStack`) → `SearchContext` (a `DatabaseContext`) so that the `AssetData` and `MimeType` setters can write through it without null checks. `AssetName` reads and writes `fileSpec.SearchContext`. `AssetData` and `MimeType` reach `UncheckNode.SearchContext.SelectResource` and `UncheckNode.SearchContext.SearchContext`. So `SearchContext` means the file name on one type, the embedded stream on another, and the subtype on a third. `UncheckNode` also means the embedded-files entry here, while the screen annotation's media-clip chain uses it for the file specification itself. The names mislead, and that is the whole problem.

I will rename rather than add comments or thin aliases over the old names. Aliases would leave two vocabularies in the code, and comments would not help at call sites. The new names follow the PDF structure: `PdfFileSpecification` with `FileName` and `EmbeddedFiles`, an `EmbeddedFilesDictionary` holding `FileStream`, and an `EmbeddedFileStream` with `Data` and `Subtype`. The internal `PublishView` accessor becomes `FileSpecification`, which matches the property `PdfPortfolioItem` already exposes.

Behaviour must stay identical. The default constructor still builds the full chain. The dictionary constructor still wraps the existing dictionary and then assigns the name through the `AssetName` setter, so a null or empty name still throws. The `AssetData` and `MimeType` setters keep their existing null checks. Because the types are shared, the same renames have to go through the portfolio item, the screen annotation (where the rendition and annotation-dictionary members also get descriptive names), the document file attachment, and every other user of these types. That includes any internal caller of `PublishView`, which probably lives in the writer or annotation-collection code and still needs a look. The type definitions themselves must also be renamed. Anything that reaches these members by name through reflection or serialization also needs checking.

Tests should pin down the behaviour through the public surface, not the renamed internals. On a new instance, data set through `AssetData` must read back unchanged, and `MimeType` and `AssetName` must round-trip. Loading from a dictionary must read the existing embedded stream. Null or empty values for the name, data and MIME type must still throw. Existing portfolio, screen annotation and attachment tests should pass without edits beyond the renamed internal members.